The id arrays in stored data are named "Pelrimex", and the same word appears throughout the code and comments where "IDs" is meant. That name is unclear to readers. The stored array key should be a plain "Ids" so the data format and code read clearly, and the tests should match it.

The test builds a container by hand for a "BasePlate" object. Under both "Integer" and "Quantity" it writes an INT array named "Pelrimex", with values 12 and 20, next to a "Values" array. The name constant in the container code moves from PELRIMEX = "Pelrimex" to IDS = "Ids". Once that happens, a fixture that still writes "Pelrimex" no longer matches what the reader looks up. The test then either fails or passes for the wrong reason. So I rename both literals in this test to "Ids". I leave the surrounding structure as it is: the paths, the "Units" string, the element types and the single-element sizes.

I could point the test at the constant instead of a literal. But the rest of this fixture spells out names like "Values" and "Units" as plain strings, and keeping it literal also checks the on-disk key itself. The same rename carries through the comments elsewhere and an enum in another file. Existing stored data that still uses "Pelrimex" probably needs a look for compatibility. The test should show that an "Ids" array round-trips for both the integer and the quantity entries.